In the tipo planilla maintenance form, the local variables in the action handler, the lookup helper and the security-log button have meaningless names: flag, text, text2, num and obj. A reader cannot tell which string holds the record id, which holds the list of related records, and which holds the security-log key. The sibling pension-type form is getting the same cleanup. I want both forms to read the same way, with descriptive names that follow the project's prefix convention, so that the two screens are easier to maintain side by side. Behaviour must not change in any way.

In u_accion, the method uses a bool flag to decide whether an edit or delete goes ahead. It uses a string text that starts at "-999" and later holds the id from txtIdArticulo or from the current grid row's id_tipo_planilla cell. A second string, text2, builds up the lines of related records for the alert. The lookup helper keeps the FindIndex result in num. btnLogSeguridad_Click builds a company-prefixed key in text and shows frmLogSeguridad through a local named obj. None of these names says what the value means. The doc comments in this file also have to refer to "text" and "flag" by name, which reads badly.

The pension-type form is being renamed in the same way: IsProsigue, lStrIdCodigo and lStrRelaciones. So I use the same names here. That way a reader who knows one u_accion recognises the other. For the rest I follow the prefix style: lIntIndice for the index, lStrClave for the log key, and frmLog for the form instance. I could have picked shorter English names, but matching the sibling form and the project's l-prefix convention is worth more.

This is a pure rename, so every use has to move together. For lStrIdCodigo that means its declaration, the edit branch where it goes into dtoParametros.LP_ID_CODIGO on the data tab, the fallback LP_ID_CODIGO assignment in the else branch, and the delete branch where it is set from either the text box or the grid cell. For lStrRelaciones it means both relation loops and both alert messages. For IsProsigue it means the Yes/No result in the edit path, the "true" when there are no relations, and the check before the delete confirmation. The two doc comments that named text and flag must name the new identifiers, or they will point at nothing. The inner loop variables i and j keep their names.

I need to watch a few things. The "-999" sentinel stays as it is; it is the id used when no grid row is current. In the relation loops the break check stays i > 10 (and j > 10), after the append, so at most twelve relations are listed. The delete path still leaves IsProsigue false when relations exist, so neither the confirmation nor the delete runs. In the lookup, Tregistro still keeps its old value when lIntIndice is -1. In the log button, the object-initializer form stays, and Owner is still set before Show.

Nothing outside this file depends on these locals; they are method-scoped. Beyond the matching frmTipoPensiones rename, I expect no other changes. The lambda in the FindIndex call still captures parametroCodigo, so renaming num does not affect it.

Tests should confirm that behaviour is identical. An edit with no relations proceeds without a prompt. An edit with relations shows the Yes/No alert, lists no more than twelve entries, and goes ahead only on Yes. A delete with relations shows the "cannot delete" alert and never asks the delete question. A delete without relations asks and deletes on Yes. The lookup leaves Tregistro unchanged when the id is missing. The security-log button opens frmLogSeguridad with the company-prefixed code as lpClave and the form's upper-cased name as lpModulo. Mostly, the build compiling cleanly is the main signal that no reference was missed.